The test project no longer compiles now that the test assembly can see a `Helper` namespace under `MetaVideoEditorEvolved`. Tests calling the engine's `Helper` (`UpdateItem`, `AllProperties`) must build and run again, so the merge and add-in configuration behaviour stays covered.

The tests live in `namespace MetaVideoEditorEvolved.Tests` and call `Helper.UpdateItem` and `Helper.AllProperties`, expecting a `using mveEngine;` import to find the engine class. C# name lookup walks the enclosing namespaces first. It finds `MetaVideoEditorEvolved.Helper`, the namespace the view models import, before it considers the file-level using directives. So `Helper` binds to a namespace, and the member access fails to compile. The same bare `Helper` appears in the reader and provider add-in tests, and those need the same treatment.

I could rename the UI namespace, but that reaches into application code for a test-only problem. A `using` alias would add a second name for the same class. Writing `mveEngine.Helper` in full is small and unambiguous. It only holds if no `MetaVideoEditorEvolved.mveEngine` exists, which is probably true but still needs a check. The merge test should keep pinning the same behaviour. With `AddMissingData` false, title, overview and genres are overwritten while id and path are kept. With it true, only the missing overview is filled in.